This helper class still relies on the old iFileCoreBase namespaces, on several iFile.XFDL_Creator_Instance_Checker, VSTO_Sample and Rubicon imports, and on ZenvaNia for bringing the save dialog to the front. The taxonomy types are now being consolidated into the TaxonomyLoader library, and the shared classes are moving into iFile.iFileCore.Classes. This file needs to compile against the new layout and behave the same as before. Callers that read a vertical range should also be able to omit the orientation argument when pulling list values from Excel ranges.

Right now the file imports iFileCoreBase.Manage, Objects, XML, XML.Instance and XmlCreator. It also imports several iFile sub-namespaces: VSTO_Sample, the XFDL_Creator_Instance_Checker pair, and Rubicon. The dialog focus helper is called through ZenvaNia.Classes.BringExcelToFront. The taxonomy types are moving into TaxonomyLoader, as the sibling files show, and the core base namespaces are going away. So I swap that block for a single using TaxonomyLoader and point BringWindowToFront at iFile.iFileCore.Classes.

Placeholder and ApplicationConfig are the difficult part. Importing a whole namespace would probably make their simple names ambiguous or resolve them to the wrong type. I'd rather not fully qualify every use across this large file, so I add alias directives that pin both names to iFile.iFileCore.Classes. The other files do the same for Placeholder, and this keeps the body readable. I keep the ZenvaNia.Classes using, because other members may still depend on it. That needs a compile check. I fully qualify the BringExcelToFront call so it cannot be confused with the ZenvaNia copy.

GetListValues and GetMergedListValues get isRngHor = false as a default. Existing callers that pass the flag behave exactly as before. Callers that omit it get the vertical reading. This matches how GetLayoutXbrlData now defaults lstFormRelation to null. Any dropped import whose types are still used here will show up as a build error, so the project must build cleanly. A test should check that calling GetListValues on a single-column range without the flag gives the same list as passing false. It should also check the same for GetMergedListValues, and that passing true still reads horizontally. The save-zip dialog still needs a manual check that it comes to the front.